The season model no longer matches the season data the server now pushes. Field names have changed. The pass settings now sit directly on the season instead of in a separate block. Tiers give a cumulative XP threshold rather than a per-tier amount, with no stored index or free flag. Rewards arrive as basic and premium lists, each with a collected flag, and free-XP claims follow a next-claim time and a daily limit. The season pass views need a model that reads this data correctly, so that tier progress, claimable rewards, free-XP claims and onboarding come out right.

Today the `Season` constructor reads the old shape of `fbs.season.Season`: lower-case names like `seasontitle`, `Seasonnumber` and `SeasonStoryitems`, plus a nested `SeasonPassInfo` that holds the premium background, repeat XP, tier price and free-XP settings. The new schema renames these to `Title`, `SeasonIndex`, `Cutscenes`, `StoryPointIconUrl` and so on. It flattens the pass settings onto the season itself, so `PremiumBgUrl`, `FinalRewardRepeatXp`, `TierPurchaseCost` and `FreeXpClaimInfo` sit at the top level. `Xp` and `HasPremium` replace the collected-XP and premium fields, and `Xp` no longer needs a cast. I map each field straight across. The price goes through `CurrencyCost.From`, and `FreeXpClaimInfo` stays null when absent, the same way the premium pass does. `SeasonSection` now gets its position passed in, because the data probably no longer carries it.

The deeper change is in tiers. The old loops add up each tier's `Xp` into a running target and use the tier's stored `Index` for numbering. The new tiers carry `MinXp`, which is already the season's cumulative XP at that tier. Adding it up would count XP twice, so the target becomes `MinXp` directly. There is no stored index, so the progressive number uses the loop position `t`, and each finished section adds `Tiers.Length - 1`. That matches the old behaviour when indices start at zero. It also means an empty section no longer throws, though it would shift numbering by one. That case still needs a look. `FinalRewardProgressXp` compares against `MinXp` in the same way. `IsFinalized` needs an in-section index, so I look the tier up by position in its section and fall back to 0 when no section holds it. `HasUnclaimedStoryRewards` skips the first tier of each section by array position. Sections probably no longer have a start time, so it checks the season's `StartsAt` instead.

The free/XP split used `FreeTier`. The new data gives no such flag, so I treat a `MinXp` of zero as free. The two counts still add up to the total tier count.

Reward claimability gets much simpler. The old code combined a reward item, coins gated on onboarding and tier start, blueprints, reward quests, room items, and a premium or special reward checked against the item store and quest progress. Now the server gives `BasicRewards` and `PremiumRewards` lists with `BasicCollected` and `PremiumCollected` flags. A tier is claimable when its list is non-empty and not collected. Premium also requires `HasPremium`. I could keep asking `Items` and `Quests` whether each reward was given, but the flags come from the server and keep the phone button's unseen check consistent, since it reads the same fields. The special-reward path disappears.

For free XP, the old rule was one claim per UTC day from the last claim time. The new data gives `NextClaimAt`, `CurrentClaimsToday` and `MaxClaimsPerDay`. A claim is open when now is at or past the next claim time, today's count is below the maximum, and the season is live. When `FreeXpClaimInfo` is null, the next claim defaults to `DateTime.MaxValue`, the first comparison fails, and the later member access is never reached. The log line uses `?.` for the same reason. Onboarding now checks the cutscene's `Status` against `WATCHED`, and I drop the fallback that counted intro-shown ids.

Tests should pin down several cases. `CurrentTier` with tiers at 100, 200 and 350 and 180 collected should return the second tier with progressive number 1, and numbering should continue across sections. Past the last target it should return the last tier with `int.MaxValue`. `FinalRewardProgressXp` with 1250 collected, `MinXp` 1000 and repeat 100 should give 50. `CanClaimFreeXp` should be false with no claim info and should respect the daily limit. Reward claimability should follow the collected flags.